Choosing a text entry in the ConvertText target list is meant to show that style's font file and text size. Instead it reads a style record whose transaction has already closed, so the details panel cannot reliably show the font and size. It should show them correctly for whichever entry is chosen.

Today TargetView_OnSelectionChanged takes TextExtensions[TargetTextIndex].TextStyle and reads FileName and TextSize from it to fill TextProperties. The comment says the combo box and TextExtensions share one order, so the index lookup is fine. The trouble is the object itself. That TextStyleTableRecord was probably opened inside BuildTextList's transaction, and by the time the user changes the selection that transaction is closed. Reading properties from a database object after its transaction ends is not dependable, which is the fault here.

The extension entry also carries TextStyleId, so I will open the record again by id with OpenAs<TextStyleTableRecord>() inside a using block, read the two values, and let it dispose. I prefer this to holding BuildTextList's transaction open for the life of the dialog. I still need to check that OpenAs exists as an extension in this project and that it opens the record read-only. A test should change the selection and check that the font and size shown match the chosen style.